The shop button cannot take a player to a particular tab. Both GotoShortCut and SetShortCutOnNextClick throw NotImplementedException, so any tutorial that asks for "open the shop on the building tab" crashes. What is wanted: the button opens the shop and switches to the requested tab. A tutorial should also be able to arm the button so that its next tap goes to that tab, with the tutorial arrow pointing at the button until then, and then run a follow-up action.

Right now the class is a bare MonoBehaviour. It only registers Instance in Awake, and its two shortcut methods throw. It has no popup-opening behaviour of its own, so I'm deriving it from MSTriggerPopupButton. That way base.OnClick opens the shop as any popup trigger does, and I don't have to duplicate that logic. To reach a tab, I keep an array of MSTabAdvanced indexed by the Button enum. GotoShortCut opens the popup, then calls OnClick on that tab, and MSTabAdvanced now activates itself and deactivates its siblings. The index is checked against the array length and for null, so a tab that isn't wired up only opens the shop and doesn't throw.

For the armed next click, I store a nullable Button plus an Action, and I show MSTutorialArrow pointing at the button, 100 units north of it. I override OnClick. When a shortcut is pending, I first copy the shortcut and the callback into locals, clear the stored state, and hide the arrow. Only after that do I go to the tab and invoke the callback. Clearing first means a callback that arms another shortcut isn't wiped out afterwards. Without a pending shortcut, the button behaves as a plain popup trigger. Tests should pin down a few things: the armed tap lands on the correct tab, fires the callback exactly once, and hides the arrow; the following tap just opens the shop; an out-of-range or null tab entry doesn't throw.